The host's "show" output lists texts, sliders and buttons but not images. So tests cannot see whether a lock icon is displayed or what colour a star has. They have to reach into components directly. Images should appear in "show" with their colour, so tests can check what a player actually sees.

Today Show walks every active GameObject in EngineLoop.objects and prints text values, slider value/maxValue, and buttons marked [pressable] or [locked]. Images are invisible to it. That is why menu and arena tests fetch Image components through World.Find and compare enabled flags or colours by hand. Those checks also ignore whether the object is active in the hierarchy, which is what a player sees. I'll add an Image line per component, printing name and RGBA. Disabled images are skipped, so a lock whose Image is turned off simply doesn't appear. That mirrors how inactive objects already drop out.

The colour must print culture-independently. Otherwise a comma-decimal locale would break string matching, so I'll format with FormattableString.Invariant. Float components print in their default form, which the tests rely on: a yellow star shows up as "(1, 1, 0.2, 1)". The menu tests switch to asserting on shown text. The rateStar alpha check can move there once the rating window's visibility is right. Tests should pin down a hidden lock being absent, a shown lock being present, and exact colour tuples for lit and dim stars.